The fight scene builder gives the TopHpInfoManager its arena containers, but not the parts inside them. When an arena duel runs, the HUD code reaches for the VS show's player info, the 3-2-1-Ready-Go countdown, the two top progress bars with their running icons, the end cut-in, the win/lose banner and the result panel, and finds nothing wired. A duel therefore fails or shows blank. The built scene should carry all of these so that an arena duel can play from intro to result screen.

Right now the scene-building entry point runs a fixed sequence of builders, ending with Effects, End and BattleEnd. The TopHpInfoManager already exists under the UI root and has its arena containers: mArenaVS, mArenaReadyShow, mArenaTop and mArenaResult. Apart from those, none of the fields the arena flow reads are set. That covers the VS infos with their icon, name and server label, the V and S sprites, the countdown sprites, the two sliders and their icons, the cry/window/Lilisi/xin/yan cut-in sprites, the win/lose banner and the ArenaFightResult panel. Any duel path that dereferences those fields probably hits null.

I will add one more builder, Duel, and call it last. By then the earlier builders have created the HUD and its containers, so I can look up TopHpInfoManager under the UI root and hang children off its existing containers. I will not create new roots. Keeping it a separate method follows the one-builder-per-concern pattern the file already uses, and it keeps BattleEnd from growing.

Most pieces are plain sprites or labels built with the existing Sprite, Scenes.Add and Scenes.Label helpers. Where a field is a GameObject rather than a sprite (mV, mS, the countdown digits, mReady, mGo, mLilisi, mWLBg, mWin, mLose), I take .gameObject of the sprite. The countdown sprites and every cut-in child must start inactive, because the manager switches them on one at a time. Otherwise all of them would show stacked on the first frame. So I deactivate them after creation, and for the cut-in I loop over the Over container's children so a part added later gets the same treatment. The result panel starts inactive through the Add overload that takes false. Its close button needs a UIImageButton on top of the Scenes.Button object.

The top bars take the most care. Each slider needs its foreground set to a Fill sprite, or the value change has nothing to scale. The note I am leaving says the code moves each icon's grandparent along its bar. So each icon sits under a Frame, which sits under a runner (MyRunner or OtherRunner) that is a sibling of the slider and not a child of it. If the icon were parented straight to the top container, moving the grandparent would drag the whole bar area, so I keep that two-level nesting exact. I still need to check the TopHpInfoManager code to confirm it really uses parent.parent.

Edge cases: the Find on "TopHpInfoManager" has to match the name the earlier builder gives it, and the arena containers must already be assigned. Otherwise the .transform calls throw while the scene is being built, which is at least loud. Sprite names such as vs_v, num_3, ready, go, win and lose must exist in whatever atlas the Sprite helper draws from. Those are worth checking, though a wrong name probably only shows an empty sprite.

A test should build the scene and check every field I assign on TopHpInfoManager and on ArenaFightResult is non-null. It should check that the countdown sprites, the cut-in children and the result panel start inactive, and that each slider's foreground is its Fill child. It should also check that each icon's grandparent is its runner, which is a direct child of mArenaTop. Nothing else has to change, since the entry point only gains the one call.